Recording picks from devices no longer builds. The controllers that turn an incoming pick into an OrderDetailPick configure AutoMapper through its old static API on every request, and the AutoMapper version we are moving to does not offer that. The same controllers also import namespaces they do not use, some of which probably no longer resolve, and references to UOM may now be ambiguous. Picks need to keep being saved exactly as before: same fields, with the record's Id taken from the order detail id.

Inside the pick action, the controller calls Mapper.CreateMap<SmPick, OrderDetailPick>() with a ForMember that fills Id from OrderDetailId. It does this every time the action runs, changing AutoMapper's global configuration at request time. Later it calls Mapper.Map on each pick, then sets PickedDateTime from the site time zone and copies UOM from the order detail's UnitOfMeasure. The static CreateMap is gone in the AutoMapper version we are adopting, so this no longer compiles. The same pattern sits in several other controllers and in the import models, and those have to change along with this one.

The thorough fix would be one profile registered at startup with an injected IMapper. That touches startup wiring and every controller's construction, which is more than this upgrade needs. Instead I build a local MapperConfiguration that holds the same single map and ForMember, call CreateMapper, and call Map on that instance. The behaviour stays local and unchanged. Building a configuration per request costs a little, and I can hoist it later if that matters. Every other property still maps by name, and the PickedDateTime and UOM assignments after Map stay as they are.

While I am here I drop the unused usings: Kendo, Owin, Hubs, RequestModels and AzureOperations. OrderDetailPick.UOM is typed as Enums.UOM. Another imported namespace probably also declares a UOM, so I add an alias that points UOM at TabletDirector.Models.Enums.UOM, as the sibling controllers do. A test should check that mapping an SmPick produces an OrderDetailPick whose Id equals the pick's OrderDetailId and whose by-name fields carry over, and that the configuration passes AssertConfigurationIsValid, or, if that fails on unmapped destination members, that those members are left default.